The HOTween path calls in LogoHoTween carry a fully qualified cast of the OrientToPath() result to Holoville.HOTween.Plugins.Core.ABSTweenPlugin. The cast adds noise without adding meaning, and the goal is to make these calls easier to read. Tween behaviour must not change.

In LogoHoTween, the path tween builds a PlugVector3Path from Points, isRelative and pathType. It passes plugVector3Path.OrientToPath() into TweenParms.Prop for "localPosition", and every call site casts that result explicitly to the fully qualified ABSTweenPlugin. OrientToPath probably returns the path plugin itself, which derives from ABSTweenPlugin. If so, Prop's plugin overload should already bind without the cast. Dropping it then leaves the same overload, the same loops, the same ease and the same OnComplete callback.

The right fix is to delete the cast, not to shorten it with a using directive. The cast is redundant, and a shorter form would still be clutter. The one risk is overload resolution. If Prop has an object overload, removing the cast could in theory pick it instead of the plugin one. I need to check that the build still picks the plugin overload.

PathHoTween has the same cast and gets the same treatment. There is a similar redundant float cast in QuestRewardWin that I'll clean up alongside.

A test should confirm three things: the transform still follows the path in loopTime loops, it still turns to face its direction of travel, and OnComplete still fires at the end.